Archiving fails when the chosen folders sit below a store's top level, such as Personal Folders\Calendar or Personal Folders\Contacts, so contacts and appointments never reach the archive as vCard and vCal files. Such folders should archive like any other. Stopping a run should also end it fully rather than carry on.

When the handler finishes a folder, it clears the folder's check box and reads or sets its Tag and NodeFont through TreeView1.Nodes.Item(oNode.Name). That lookup only searches the root collection. A folder nested under a store is not found there, so the call returns Nothing and the run breaks on a nested folder. I am switching each lookup to TreeView1.Nodes.Find(oNode.Name, True)(0), which searches the whole tree. Indexing the first match assumes that oNode.Name is a key that exists somewhere in the tree, which should hold because the node came from that tree. Calling Find several times in a row is wasteful, and caching the node in a local would be cleaner, but a direct swap keeps the change small.

The inner loop already checks bolArchiving, but the outer Do had no such check. After a stop, it could start over. I am adding an Exit Do on Not bolArchiving right after the inner Loop, so the XML record is still written below. A test should archive Personal Folders\Calendar and Personal Folders\Contacts into an archive folder that does not exist beforehand and has a dot in its name. It should then confirm that the .vcd file starts with BEGIN:VCARD and the .vcf file starts with BEGIN:VCALENDAR.